The offline core does not answer like the online one. Paged requests return the wrong page, TotalCount reports only the size of the returned page, and looking up a config by code also returns configs whose code is merely contained in the requested one. Offline results should match online ones.

In the offline core, the paged requests pass the one-based pageIndex straight to GetPage. They also set TotalCount to items.Count, so a caller never learns the real total. The config lookup tests configCode.Contains(n.Code), so asking for a code such as "AcidReactions" would also return "Reactions". I am fixing each paged call to pass pageIndex - 1 and to take TotalCount from the cache's Datas.Count. The lookup becomes an exact equality test. I am not pursuing a substring-safe variant, because codes are identifiers.

To make the substring case testable, the test data needs a config whose code contains another config's code, so I am probably adding "AcidReactions" to the shared online fixture. That changes what this online test sees: RequestAllConfigs now lists AcidReactions, Colors and Reactions. The paged request's TotalCount is 3, and a page of size 1 still holds a single item. The lookup of "Colors" should still return only "颜色配置". A new offline test should check that offline listings equal online ones and that offline paging returns the right slices and totals.